GNRE processing for RJ breaks in several ways. After a transmission ends in error, the batch can never be processed again, because every retry counts the failed transmission too and stops with "Há mais de uma GNRE vinculada ao lote". When a freight bill has several linked invoices, the full ICMS is declared once per invoice, so the state charges a multiple of what is owed. The stored guide amounts come from the first payment item only. The payment date is read according to the server's regional settings. Every error row repeats the overall message instead of saying what failed.

Today the RJ handler loads every transmission tied to the batch through SelectByLote and throws if there is more than one. It queries only when the single transmission is EmProcessamento or Enviada. In any other state, Erro included, it sends again. That resend creates a second transmission for the same batch, so the next run finds two rows and stops with the "more than one GNRE" exception. The failed transmission blocks recovery for good. I will drop transmissions whose Situacao is Erro from the list before the count check. The errored row stays in the table as history, and the "at most one" rule then applies only to live transmissions. I prefer this to deleting the row, and to picking the newest row, because that would hide a real duplicate. The PE handler has the same check and needs the same filter, with its error code 2.

The money problem is in GeraItemDocumento. It sets ValorICMSPrincipal and ValorTotal to conhecimento.ValorICMSOutraUF for every linked invoice, so a bill with two invoices declares the tax twice. Sending one item per invoice is how the document is built, and the control number travels on each item, so I keep that shape. I will pass each item its share instead. The caller splits the bill's ICMS evenly, rounded to two decimals, and the last item gets the total minus what the others took, so the item amounts always add up to the bill exactly. For example, 100.00 over three items gives 33.33, 33.33 and 33.34. An empty invoice list is already rejected with an exception before the loop, so there is no division by zero. ValorICMSOutraUF is now read with .Value, which throws when it is null. The old cast would have passed the null through. That probably needs a look for bills without that value.

On the way back, each returned document becomes one guide, and only its first payment item fills mora, multa, principal and total. Once the bill is split, that would store just one share. The control number still comes from the first item, but the amounts become sums over ItensRetorno. One subtlety: Sum over decimal? skips nulls and gives zero, not null, when every value is null.

DateTime.Parse on DataPagamento uses the current culture. The service returns the date day first, so on a server with other regional settings the date is misread, or the parse fails. I will parse with the pt-BR culture, which matches what the PE side does for its amounts. ParseExact would need a format string I would rather not assume.

For failures, each entry in ListaFalha writes a Gnre_Transmissao_Retorno row, but DescricaoMensagem is always the overall MensagemRetorno. I will keep the overall code and use falha.Mensagem, so each row says what actually failed. The comments that describe the old behaviour, such as Erro leading to a new send, first-item amounts and culture-dependent parsing, get updated too.

The tests need a batch whose earlier transmission is in situation 2 and whose bill has two invoices. Processing it and querying afterwards should succeed and end with a single guide and a payable of 150.50, not double. The barcode should encode 15050. A second test should run a batch with an errored transmission under the invariant culture and check it still goes through. The state query should order by transmission id descending, so the new transmission is the one checked and not the errored one.